On the Presets page, merging corporate queries into the preset's query list fails with a null reference error whenever a query group has no queries. This applies both to groups already in the list and to incoming corporate groups. Such empty groups should be tolerated so the page still loads and works.

AddNewCorporateQueries builds ExistingQueriesNames by flattening every group in m_QueriesList with SelectMany over qg.Queries. It then goes through each corporate group and filters its Queries against those names. If any group's Queries array is null, SelectMany throws. The throw happens when the lazy sequence is first enumerated, which is inside the Contains call in the loop. The filter in the loop also throws when a corporate group itself has null Queries. Either way, one empty group breaks the whole merge.

I'll skip null-Queries groups when collecting existing names. For a corporate group with null Queries, I'll leave Queries as null and still add the group, rather than dropping it or turning it into an empty array. That way the list gets the same groups as before and only the crash goes away. Whether code further on copes with a group whose Queries is null still needs a look. A test should cover a null-Queries group on both sides and check that the non-null groups are still filtered by name.